Many tests split a scripted run's output into per-screen dumps by each repeating the raw `.Split("--\n")` on the returned text. That ties every test to the dump separator format. Screen splitting should happen in one shared place, so a change to the separator or a cleanup of the dumps touches only that place.

Right now `Play.Run` returns the whole output as one string. Each test then indexes screens by splitting on the literal "--\n", in the share-panel test and in the event, ad, album and shop tests. That separator is how `screen` dumps are delimited. Repeating it everywhere means any change to it, or to how the pieces are trimmed, has to be made in every test file. I'll give `Play` a `Screens` helper that takes the run output and returns the per-screen array. Every call site then wraps `Play.Run(...)` in `Play.Screens(...)` instead of splitting it.

I'd rather add a separate helper than have `Run` return an array, because some tests still use the raw string directly, such as the `Assert.DoesNotContain` on `Play.Run(Home + "screen", save)`. Indexes like s[1] and s[2] have to mean the same screens as before, so `Screens` should behave exactly like the old split. The existing assertions already pin that down.